The group-editing code decides "no group chosen, every object is included" by checking the group type against Undefined. Other group-filtering code in the project checks other members for the same case (None, NoGroup, News), so the meaning of "whole table, no restriction" is spread across several names. That makes it easy for one place to treat a group as unrestricted while another tries to build a query for it. I want group editing to recognise the single all-objects group type that the rest of the group-filtering code uses, so that everything behaves the same.

Right now the group-editing strategy treats `EGroupFilterType.Undefined` as "nothing chosen". When the selected group has that type, the refresh clears `m_includedObjectNames` and returns early. `IsIncludedObject` returns true for every object. The query accessor returns null. `FilterComboboxList` is false, so the layer list is not narrowed. `GetSelectedFeatureCountForElement` falls back to the base count. Selection is handled beside it in most of these places, but not in `IsIncludedObject` or `FilterComboboxList`, where a Selection group still narrows the list.

The problem is the name. The helper that builds group queries, the network statistics code and the assistants each use their own member for the unrestricted case. I'm making all of them check `EGroupFilterType.All`, so this file has to follow. I could keep `Undefined` and map it to the new meaning somewhere else. That would leave two names for one concept, and the mismatch is the cause of the trouble in the first place. So I'm replacing each `Undefined` comparison here with `All` and leaving the rest of the logic alone. Selection keeps its current handling, including its deliberate difference in `FilterComboboxList`. The comment above the count fallback still says "Undefined" and probably should be reworded.

Beyond this file, I still need to search the project for any remaining uses of `Undefined`, `None`, `NoGroup` or `News` as the unrestricted case, and look at the runoff code's call to `MakeGroupQuery`, which now passes `includeDependentElements` explicitly. Tests should pin down the following: an All group includes every object, yields a null query and does not filter the combobox; a Selection group yields a null query, still filters the combobox and uses the base feature count; a single or meta group goes through the query path.